Tests that start a named-pipe Server and call server.stop() in their finally blocks interfere with each other under Mono. After a server is stopped, its last pipe instance can still accept one more connection, so the next test's client can land on a dead server instead of its own. Every test that stops a server should leave the pipe name free, so tests pass reliably no matter the order they run in.

Today each test's finally block just calls server.stop() and moves on. Under Mono, the server's main thread is probably still blocked in an accept on its last pipe instance, and stop() does not cancel that accept. It takes one more connection, and the next test's NamedPipeClientStream on CommonDefines.DefaultCommChannel.addSidToName() can connect to that instance and get no answer. A fix inside Server would be cleaner, but the symptom is Mono's accept behaviour, so I keep the workaround in the tests.

I'll add one shared helper on SyreVexTests and call it from every finally block that stops a server, including those in the other test classes. It calls stop(), then joins the private _mainThread, read through reflection, for up to 5000 ms. After that it opens empty client connections, each with a 100 ms connect timeout, and returns at the first TimeoutException, since that means no instance is left listening. The loop is capped at 10 tries, so a server that keeps accepting cannot hang the test run. The join may also time out, and the drain still runs in that case. What matters is that a test run right after another one gets its own server.